The New Policy wizard's strings are reached through names that use "Polilate", an unclear word that should read "Template". Examples are the summary page's label and the settings page's use-template option. Other resource classes in the UI project, such as the templates view, the new template wizard and the common words, carry the same odd word. The names should read "Template" everywhere so the code is clear and matches the wording users see.

This file has an instance-style resource wrapper for the New Policy wizard. Each outer property forwards to a property of the same name on Raw. Each Raw property calls NewPolicyWizardInstance.ResourceManager.GetString with that name as a string literal and _parent.Culture. Two entries use the unclear "Polilate" spelling: SummaryPage_PolilateLabel and SettingsPage_UsePolilate. Their property names change, and so do the literal keys. The lookup only works if the key in the string matches the entry name in the resource file. So the .resx entries for this wizard probably need renaming too. If they are not renamed, GetString will probably return null, and the build will still pass.

The static NewPolicyWizard wrapper has the same pair of properties and needs the same renames. So do CommonWords.Templates, the TemplatesView class with its base name, and the NewTemplateWizard class. The ResourceManager base names there have to match the renamed embedded resources. A plain rename beats keeping the old names as aliases, because these wrappers are internal plumbing. Every caller of the old property names has to be updated so the build passes. A useful test loads each renamed key under the default culture and asserts that it returns a non-null string.